Cardholder and accessory image handling in the users service is gated on a vendor feature flag, FACIALIMAGE, that does not match the product feature it controls. Across the codebase, features are being regrouped under product-level vendor flags. Image parsing and storage for created users should follow the profile-pictures product feature, so that a vendor enabling profile pictures actually gets cardholder images.

Today the create-user path checks `_featureManager.IsEnabledAsync(VendorFeatureFlags.FACIALIMAGE.ToString())` twice. The first check decides whether `CardHolderImage` and the two accessory images are parsed and validated; when it is off, the images stay null. The second check, after a successful validation result, decides whether `HandleImages` is called with the tenant, the new user id and those images. The other gates being moved probably mean the old per-capability flags are being retired in favour of product flags such as Intercom, Maps, EPlex, AntiPassback, Elevators, Cameras and RecordingServer. For images, the matching product flag is `ProfilePictures`.

Both checks must change together. If only one changes, images could be parsed and then dropped, or `HandleImages` could run with images that were never parsed and are therefore null. I'll update the comment that names the flag as well. Other callers of FACIALIMAGE, and whether that enum member still exists, still need a look. A test should pin down that with ProfilePictures on, images are validated and handled, and with it off, image data is ignored and `HandleImages` is not called.